Media items inside albums and information items are typed through an interface whose name, MDI, says nothing about what it is. Anyone reading the media lists, such as the information-item media manager, the album photo lists and the Symbian photo list, has to dig through the code to learn that it means a photo or video in an album. We want this interface to have a clear, descriptive name everywhere it is used. Behaviour must not change, so callers, the lists and the device backends keep working as they do now.

QInformationMediaManager derives from DataItemList<NAH, MDI> and implements SDI through explicit members. OD casts its key to Guid and calls Find. RN removes an item. The indexer returns MDI. Find walks the list as IEnumerable<MDI>, casts each item to NAH and compares its NHB to the key. Both AddMedia overloads return MDI. The short form uses media type 4 and the current time for both dates. All of this is sound. The only problem is that MDI is an unclear name for "a media item in an album", so I am giving the interface a descriptive name, IAlbumPhoto, and using it at every site.

I rename it outright rather than add a using alias or a new interface derived from MDI. An alias only hides the old name in one file. A derived interface leaves two types that mean the same thing, and the explicit SDI implementations would still have to name the old one. A full rename keeps a single type. It also forces each explicit member, OD, RN and the indexer, to match SDI's new signatures exactly, so the compiler catches any place I miss.

This cannot be done one file at a time. SDI's own declarations have to move to the new name, as do the other lists (NokiaPhotoList, both PhotoList classes) and the Photo classes that implement the interface. Anything that looks the interface up by name, through reflection or serialized type names, probably needs a check as well. A test should show that behaviour is unchanged. Find by Guid still returns the match, or null if there is none. OD with a key that is not a Guid still throws at the cast. AddMedia(path) still adds through Add with type 4 and equal created and modified times.